The race item and buff code is full of redundant explicit casts, such as (WPBinderObj) this, (BuffBase) new BuffIceRoad() and (ItemBase) this, at places where the conversion is already implicit. This makes it noisy to read and maintain. Remove them across the race items with no change in behaviour.

The ice-road item casts itself to WPBinderObj when it binds to fc._wpBinder. In onHit it casts a new BuffIceRoad to BuffBase before passing it to addBuff. Other items do the same: the box does it in bindObj and unbindObj, the rage, slow and speed-plus-shield items do it in addBuff, and the items do it in ctrl.addItem and their return of this. Each cast is probably an upcast to a base type, so the compiler would convert implicitly anyway. The casts add nothing except clutter.

I'm dropping the casts rather than adding typed helper overloads, because the call sites should simply read naturally. One thing still needs checking: that bindObj, unbindObj, addBuff and addItem have no overloads where removing the cast would make the call ambiguous or pick a different method. Nothing else has to change. The existing behaviour should still hold: the buff is added, the false-return paths that reset or extend durations still run, and objects bind and unbind as before.